The cell view and the UI scripts around it are hard to read. Message IDs are hard-coded integers such as 14, 15, 21, 22 and 53. Nobody can tell what a subscription or post means without cross-referencing, and renumbering a message could silently break listeners. Local names like `dict`, `g`, `an`, `to` and `crystaltype` hide intent, and there are redundant casts and typos in region names. I want these scripts to say what they mean: message IDs referred to by meaning, variables named for what they hold. Runtime behaviour must not change at all.

Right now GridCellView keeps its message IDs as private int constants with literal values: 14 for action chosen, 15 for action canceled, 21 and 22 for debug info on and off, and 53 for the exmitter animation. The cancel window posts 10 and 15 directly. The actions panel observes 4 and 2. These numbers have to agree across scripts, and nothing in the code links a number to its meaning. That agreement is what a rename or renumber would break. I'll point each constant at the matching member of the shared MessageTypes table, for example ActionChosenMessage = MessageTypes.OnActionChosen. I'll keep the local constant names, so the existing addObserver and removeObserver calls in GridCellView don't need touching. In the other scripts I'll post and observe the MessageTypes members directly. The values must stay identical to the old literals, and I still need to confirm that in the MessageTypes definitions, especially OnExmitterActionInLogic for 53 and OnActionNewEmissaryCanceled for 10.

The rest is mechanical renaming inside method bodies. OnExmitterActionInLogic takes an IEnumerable<GridCell>, yet its parameter is called `dict`, which suggests a dictionary. It becomes `cells`, the loop variable becomes `cell`, and the spawned effect becomes `animationObject`. Instantiation, parenting, the local offset of (0, 0.2, -0.1) and the 2.5 s destroy stay the same. In the crystal recolouring, `crystaltype` and `to` become `crystalElements` and `element`. The lookup still goes through child index 2 and the CRYSTAL entry. ActionsHistoryView.OnExmitterAction gets the same parameter rename. This is probably safe because the parameter name is not part of the delegate signature the message system uses.

In HideRotationButton I'll drop the explicit (bool) cast. Unity's implicit bool conversion on Object is the same null-or-destroyed check, so a destroyed button is still skipped, and I'll reword the comment to say so. Elsewhere, the `as Transform` and `(GameObject)` casts around Instantiate are redundant because the generic overload already returns the argument's type. The region typos get fixed, and a temporary local in BoardView folds into a direct return. That return still dereferences FirstOrDefault without a null check, so its throwing behaviour is unchanged.

There's little logic to test. The useful check is that each MessageTypes member used here equals the literal it replaces, since a mismatch would silently stop delivery. A play-mode check should confirm that chosen and cancel actions, the debug toggles and the exmitter effect still reach GridCellView.